The repayment-plan list (the Tilgungspläne list with its wizard, grid and printout) no longer builds against the current shared libraries. The enum members it uses for file locking, progress dialogs, payment rhythm, standard button texts, print alignment, wizard control and edit-field types, and message box buttons have been renamed there, and sibling lists have already moved to the new names. Also, cancelling the progress dialog does not stop the scan, and the class does not fully serve the grid's sort contract, so rows can come apart when sorted. The list should compile and behave as before.

The class fills `mTreffer` by walking case files year by year, from `mBisJahr - mAnzahlJahre + 1` to `mBisJahr`. It opens each file read-only through `Register.Akte`, collects 9 grid columns per hit, shows them in a grid with print, preview, edit, register and delete buttons, and prints them in a fixed layout. It references `eSperren.NurLesen`, `ProgressDialogTyp.ProgressDialog`, `eRhythmus.monatlich` and similar, `StringIDs.crVorschau` and its siblings, `eWSDruckKonstantenVB6.core_*`, `assControlType.ac*`, `eEditfieldTypen.ef*` and `WSMsgBoxOK` with a bare `106`. None of these names exist any more in the shared enums. The other lists show the current names: `eSperren.DR2` for opening files in the register, `ProgressDialogTyp.ProgressBar`, `StringIDs.[Print]`, `Preview`, `[Delete]`, and `wsLinksbuendig` and `wsRechtsbuendig`.

Most of the work is a mechanical rename. For locking I use `eSperren.DR2` everywhere, in `DR(...)`, in every `Register.Akte` call and in the row-open helper, because that is what `clsRTZListe` and `clsNichtErledigteZV` now pass for the same kind of access. For printing, `core_bold` becomes `wsFett`, `core_left` becomes `wsLinksbuendig` and `core_right` becomes `wsRechtsbuendig`. The one `CType(256, ...)` call stays as it is, since it is a raw value and not a named member. Buttons take `Preview`, `[Print]`, `Edit` and `[Delete]`. The brackets are not needed, because `Print` and `Delete` are not reserved words in VB.NET. The wizard fields become `eEditField`, `eOptionButton` and `eComboBox`. The digit-only fields become `typZIFFERN` and the debtor-name field becomes `typALLES`. I map the rhythm cases one to one onto `rhMonatlich`, `rhZweiMonatlich`, `rh14Taegig` and `rhWoechentlich`, and keep the German display strings unchanged. The no-hits message becomes `WSMsgBoxButtons.OKOnly` with `TDStandardIcon.Information`. The old `106` was probably meant as the information icon, so I need to confirm that in the enum.

I am not adding compatibility aliases in the shared library or numeric casts here. Aliases would keep two names alive for each member, and casts would hide mistakes that the compiler should catch. Renaming in place matches what the sibling files already do.

Two items are behaviour, not just naming. `mInfo_Abbruch` sets `mCancel = True` but nothing wires it up, so pressing cancel in the progress dialog does nothing. I add `Handles mInfo.Abbruch`. For that to compile, `mInfo` must be declared `WithEvents`, which I still need to check. The handler must also cope with `mInfo` being set to `Nothing` at the end of the run. The other item is sorting. `Suchbegriff` needs `Implements iSortHelper.Suchbegriff`, and the class needs a `Swap(v1, v2, Zusatz)` that swaps every column of the two rows. Without a full swap a sort would move one column and leave the others behind. The loop runs to `UBound(mTreffer, 1)`, the column dimension, so it covers all 9 columns, and it calls `clsRtm.Swap` on each pair. I should confirm that the class already declares `Implements iSortHelper`, and that the sorter passes row indices in the second dimension of `mTreffer`.

Edge cases: swapping a row with itself must be harmless. `mTreffer` must exist before the grid allows sorting. With the progress type switched to `ProgressBar`, I should check that the cancel button still appears, because the `True` argument to `.Go` is probably what requests it.

To test this, the project should build first. Then one run for each list type (open, settled, new) should return the same rows as before. Cancelling mid-scan should stop the loop. Sorting by any column should keep each plan's columns together. The printout should keep its left and right alignment and bold title, and the no-hits case should show an information box and go back to the start page.